Under Mono, the payment forms' grids break when a list is reloaded. Each time the data is refreshed, the grid is still bound to the dataset while that dataset is cleared and refilled. It errors inside, and from then on it stays stuck on its old current row. Reloading should show the new rows and a correct position, the same way it does on .NET, in every form that refreshes these grids.

Right now the reload calls DS_AutoNotRasp.Clear(), then Fill into "U_OPLATA", and only after that unbinds and rebinds GridAutoNotRasp with DataSource = Nothing followed by SetDataBinding to the table. The grid therefore stays bound the whole time the DataSet is emptied and filled. Mono's DataGrid sees the fill's new position before the new rows exist, fails internally, and afterwards keeps its stale current row. The rebind that comes later is too late to recover. So I'll move the unbinding to before Clear(). SetDataBinding then stays after Fill, still pointing straight at the table, because binding to the DataSet alone loses the table style's columns. The comment about rows being renewed only for a new source no longer fits, so I'll trim it.

The same pattern shows up across several forms and grids: GridAutoNotRasp, GridHandRasp and GridHandNotRasp, bound to "U_OPLATA" or "U_SPR_CONFIRM". Every one of these needs the same reorder. A test should reload twice, once with rows and once empty. It should check that no exception is raised and that the counter label shows the new current row over the new count, or "0 / 0" when empty.